Red-dot reminders keyed to times of day stop firing after midnight. Once the time of day wraps back to a small value, nothing in that window triggers. Also, refreshing by function id only updates the first red type using that id. Every matching type should refresh.

The time-point check fires a key only when it lies in the window (_lastUpdateTimeSecond, todayTimeSecond]. That works while time of day only increases. When the day rolls over, todayTimeSecond becomes smaller than the last check, the interval is empty, and no key fires. Points just before midnight after the last check are lost, and so are points just after midnight. I'll detect the wrap as todayTimeSecond < _lastUpdateTimeSecond and treat the window as two pieces: keys greater than the last check, or keys up to and including now. The normal case stays as it is. A test should pin down that with last 80000 and now 100, keys 85000 and 50 fire while 50000 does not. The non-wrapped example in the comment, last 100 and now 130, still holds.

Separately, the loop that refreshes red types by funId calls UpdateRedType on the first match and then breaks. Its own comment admits that other types sharing the funId are skipped. Removing the break and the comment makes every matching type refresh. A test should cover two types with the same funId.